Allotting an empty list of medical record types to a grade does not clear that grade's existing record types. The old types stay assigned, so there is no way to take every record type away from a grade. An empty allotment should leave the grade with none.

The `Allot` method in the business rules compares the incoming `list` with the grade's current `goalList` and deletes or inserts the difference inside one transaction before `trans.Commit()`. Its existing branches probably all assume the incoming list has entries. When `list.Count == 0` and `goalList.Count != 0`, none of them deletes anything, so the previous record types survive. That is why clearing a grade silently does nothing.

I'll add a branch for exactly that case. It walks `goalList` and calls `EGrademedrectypeDAO.Delete(Gradeid, Medrecid)` for each entry, inside the same transaction, so a failure rolls back with everything else. Rewriting the general diff logic to handle an empty side would touch more code than needed. When both lists are empty, nothing happens, which is correct. I still need to check whether the earlier branches cover the case where `goalList` is empty and `list` is not.

The test should allot two types (M1 and M2) to a fresh grade id and assert that `GetByGradeId` returns two. It should then allot an empty list and assert that `GetByGradeId` returns nothing.